The order piece article optimization dialog, Dlg_WF_OrderPaOptimParamSelect, is full of redundant explicit casts. Controls are cast to Control before being added to containers or passed to the translation helper. The control collection is cast to its own type. Null is cast to IButtonControl and to Container. This noise makes the dialog hard to read and review. It is part of a wider cleanup of the dialog forms. I want these casts gone so the code reads like normal WinForms code. The dialog's behaviour, layout and translations must stay exactly the same.

Right now the dialog's setup and its InitializeComponent routine cast almost every argument explicitly. Each child control passed to Controls.Add is wrapped in a (Control) cast, and so is each control passed to hnTranslation.InitTranslateTransButton. The form's Controls property is cast to Control.ControlCollection before it goes to InitEventOnTranslationControls. AcceptButton is set to null cast to IButtonControl, and the components field starts as null cast to Container. None of these casts changes which overload is chosen or what value is passed. Every control involved is a Panel, GroupBox, RadioButton or Button, and all of these already derive from Control. So the casts only add clutter.

The fix is to drop the casts and let implicit reference conversions do the work. I also drop "this." on the arguments I touch, to match how the neighbouring dialog code is being tidied. There, BeginInvoke calls and property accesses lose their cast wrappers the same way. I keep "this." on the left-hand sides, because rewriting every assignment would widen the change for no gain.

The one place a cast can matter is overload resolution. If InitTranslateTransButton or InitEventOnTranslationControls has overloads that take a more specific type, removing the cast could send the call to a different overload. I need to check the hnTranslation signatures before relying on this. The same goes for ControlCollection.Add, which has a single Control parameter in WinForms, so that one is fine. Assigning plain null to AcceptButton and to a Container field is unambiguous, because the target type is fixed.

I also consider leaving InitializeComponent alone, since it is designer-style code that the designer may regenerate. But this file's InitializeComponent is hand-maintained. It sits in the same partial class as the translation setup, and there is no separate .Designer file involved. So cleaning it keeps the file consistent.

Ordering matters and must not shift. The Controls.Add calls must stay in the same sequence, because z-order and docking depend on it. panel1 is docked to the bottom and PNL_General fills the form. Within each group box the radio buttons are added in the same order. The m_bNotEventOnChk guard and the radio initialization stay as they are. Only the None value maps to the price-minimized button.

For testing, there is no behavioural change to pin down beyond "it still compiles and looks the same". The build must succeed with no new overload ambiguity warnings. Opening the dialog should show both group boxes with translated captions. It should also show the OK and Cancel buttons in the bottom panel and the correct radio button checked for each pack-unit setting. A quick check that the translation event hookup still reacts across Controls confirms that InitEventOnTranslationControls still receives the same collection.